In the courseware view's hot-spot grid code, the width of one grid column is stored in a local variable named `colorWidth` in every method that works out cell rectangles: laying out prepared hot spots, placing a hot spot from page coordinates, converting a point to a grid position, moving a hot spot, checking for an existing hot spot, and finding a row and column. The name says nothing about colour, so it misleads readers, especially next to `rowHeight`. I want these locals to have a name that plainly means column width, consistently across the file, with no change in behaviour.

Each of these methods splits a content area into `GridColumns` by `GridRows` cells. It computes one cell's horizontal size and its vertical size as `rowHeight`. It then builds `Rect` objects at `j * width, i * rowHeight` to find which cell holds a point, or to size hot-spot elements. The horizontal size is called `colorWidth` everywhere, even though it is the container's width divided by the column count. Nothing here involves colour. The name is probably a slip that got copied from method to method. It makes the pairing with `rowHeight` harder to read, and a reader could fairly wonder whether the value has something to do with drawing.

The fix is to rename the local to `columnWidth` wherever it appears. It is a purely local rename. Each occurrence is a method-scoped variable, not a field or property, so nothing outside the method refers to it. I considered pulling the repeated width and height calculation and the cell-search loops into a shared helper, since the same loop shows up in `ConvertPtToGridPos`, `GetRowColumn`, the move logic and the placement code. That would be a real refactor, though. The sites are not identical: one truncates to `int` using `InternalHotContent`, one uses `double` with `InternalHotContent`, the others use `double` with `PrepareHotContent`, and `HasHot` builds its rectangle from a control's stored row and column. Merging them risks changing behaviour, so I'm keeping this to naming only.

I have to keep the differences in type and source exactly as they are. In the layout method the value is `(int)InternalHotContent.Width / GridColumns`. It feeds the `size` computation, where `columnWidth > rowHeight ? rowHeight : columnWidth` picks the smaller dimension, with a floor of 3 when the result is 2 or less. The placement method uses `InternalHotContent.Width / GridColumns` without the int cast. The rest use `PrepareHotContent.Width`. None of these expressions change, only the identifier they are bound to.

On edge cases: I need to be sure the new name doesn't clash with anything already in scope in these methods. The move method already reads `tb.GetValue(Grid.ColumnProperty)` into a local called `column`, which is a different identifier, so there's no conflict. I should also check that no field or property named `columnWidth` exists on the class. If one does, the local would shadow it, which compiles but would be confusing. Every use inside each method has to be renamed, including the `Rect` constructor arguments and the `left` computation. Otherwise the build fails on an undefined name, and the compiler catches any I miss.

Nothing else should need to change. The comment in the layout method already talks about cell width and height in terms that fit the new name. No other file refers to these locals.

Behaviour is unchanged, so no new test is needed. If the grid code has tests, the useful thing to confirm is that cell lookup gives the same results as before. A point inside a given cell should resolve to the same row and column in `GetRowColumn` and `ConvertPtToGridPos`, with the latter returning the cell's top-left plus 8. The computed element size for a 960 by 600 page should stay 31, as the comment states. A clean build plus the existing tests is enough to confirm the rename.